On the Reporting to Parents settings screen, some controls are greyed out or relabelled to reflect other settings. For example, the behaviour "recorded by", location, comment and notification options follow the behaviour entries flags, and the app and SMS notification text boxes follow the text message send route. These display-only links can write back into the settings they read from: when a control's enabled state or label changes, the underlying setting can be overwritten with an unrelated value. The screen should only read those settings to decide how controls look. It must never change a saved setting just because a control became enabled or disabled.

Each of these bindings ties a presentation property, mostly Enabled and in one case the Text of the OLR toggle, to a data member on reportingToParentsBindingSource. A Format handler turns the stored value into what the control shows. For example, IsBehaviourRecordedByAndLocationStudentsEnabled decides the enabled state from BehaviourEntriesAndPointsStudents, and AreSmsNotificationsEnabledForBehaviour decides it from NotificationsTextMessageSendRouteID. Every one of them is created with DataSourceUpdateMode.OnPropertyChanged, which makes the link two-way.

That two-way mode is the cause. With OnPropertyChanged, WinForms watches the control's property for change notifications and pushes the new value back into the bound data member. Enabled can change for reasons that have nothing to do with the model. A parent container being disabled is one. Another Format handler recomputing is another. When that happens, the control's bool is pushed into BehaviourEntriesAndPointsStudents, BehaviourEarliestDateToRead, NotificationsTextMessageSendRouteID and similar members. No Parse handler maps it back. For bool members this probably silently flips a user's setting. For the date and route ID members the write probably either fails conversion or stores nonsense. The OLR toggle's Text binding would try to push display text into SchoolEnabledOLR. None of these controls is meant to edit the value it is bound to. They are views of it.

The fix I want is to make every one of these bindings one-way with DataSourceUpdateMode.Never. I considered two other options. I could attach a Parse handler to each binding that reproduces the original value, but that is fragile and duplicates the Format logic in reverse. I could switch to OnValidation, but that still writes back, only later, for example when a bound text box loses focus. Never says what these bindings mean: they read the source and never write to it. The Format handlers and data members stay as they are. Only the update mode changes. The one-way direction still works, so when the source raises a change for a member, Format runs and the control updates.

There are a few edge cases. Several controls are driven by a member other than the one their Format handler reads. The read-since picker is bound to BehaviourEarliestDateToRead and, per its comment, is enabled when either behaviour flag is set, while the ignore-zero-points option is bound to BehaviourEntriesIgnoreZeroBP. That refresh behaviour stays exactly as it is. I am not trying to fix which member triggers a refresh here, only to stop the write-back. I should also make sure that real editor bindings elsewhere on the screen, such as check boxes whose Checked is meant to edit these flags, keep their two-way mode. Only presentation bindings should change.

The same pattern appears across the screen's other partial files. The student details, OLR toggle text, school details website and description, and the achievement comment and notification bindings all need the same treatment, or the bug simply moves. I should search for every Binding whose target is Enabled, Text-as-display or a similar view property and update them together, keeping them consistent.

A test should load a settings object, bind the screen, and then disable and re-enable a parent container of these controls. It should assert that BehaviourEntriesAndPointsStudents, BehaviourEntriesAndPointsParents, BehaviourEarliestDateToRead, NotificationsTextMessageSendRouteID and SchoolEnabledOLR are unchanged. A second test should change a source flag, raise its change notification, and check that the dependent controls' Enabled state still follows it.